The ER Pro 1 converter test fixtures are getting harder to read. The helper that builds an attachments condition spells out the fully qualified Settings.Actions.RemoveAttachments nested types on every line, and it sets the size description one property at a time after building the condition. The small comment on the location helper uses a doc-comment block that is heavier than the note needs. As more converter tests are added for other settings inputs, these helpers should be short and easy to scan, while building exactly the same test data as they do now.

Right now, Attachments(type) creates a CRuleConditionAttachments with only AtachmentFilterType set. It adds a "Programs" filename collection through the full Settings.Actions.RemoveAttachments.CAttachmentsFilenamesCollection name and fills it with "*.exe" and "*.bat". It then sets five SizeDesc properties in separate statements: SizeAtLeast 10, SizeAtLeastEnable true, SizeAtMost 2, SizeAtMostPrefix MegaBytes and WhatToCheck Together. Each enum reference also repeats the long nested path. Nothing is wrong in how it behaves. It is just noisy, and this file's fixtures are now being leaned on by more tests.

I'll add a using alias, RemoveAttachments = Settings.Actions.RemoveAttachments, next to the existing LocationOld alias. That is the same style the file already uses, and it is better than importing the whole namespace, which could make short names like CAttachmentsSizeDesc ambiguous. The size values can then move into a nested object initializer, SizeDesc = { ... }. That form assigns into the existing SizeDesc instance rather than replacing it, just like the separate statements do. So whatever defaults the constructor gives SizeDesc still apply for the properties I don't touch, such as SizeAtMostEnable. The ordering changes a little: size fields are now set before the filename collection is added. That should not matter, because the two parts are independent, though I'll glance at CRuleConditionAttachments to make sure neither setter depends on the other. The Where helper's triple-slash summary on a private static method only becomes a plain line comment.

No production code changes here. The assertions that read this fixture should stay exactly as they are, and they keep checking that the converter reproduces the 10 / 2 MB / Together size settings and the Programs filename list. That is what shows the fixture still builds identical data.